The weapon definitions file is inconsistent about how it refers to `System` types. It already imports `System` at the top, yet `WeaponBase` and every concrete weapon class still spell out `System.Serializable`, and the bullet and shoot callback properties spell out `System.Action`. This redundancy is noise that makes the file harder to scan, and it invites more of the same style as weapons are added. The file should use the imported short names throughout. Behaviour, serialization and the public surface of the weapon classes must stay exactly as they are.

The file opens with `using System;`, `using System.Linq;` and `using UnityEngine;`. Despite that, the attribute on `WeaponBase` is written `[System.Serializable]`, and so is the attribute on each concrete weapon: `Weapon_Flame`, `Weapon_GoldenGun`, `Weapon_HMG`, `Weapon_Rocket`, `Weapon_CanonScie` and `Weapon_Sniper`. `Weapon_Tactical`'s attribute is written the same way. The four delegate properties on `WeaponBase` are also fully qualified. `UpdateBullet` and `LateUpdateBullet` are `System.Action<GameObject, WeaponHolder, IBulletComponent>`, and `AfterShoot` and `BeforeShoot` are `System.Action<GameObject, WeaponHolder>`. The qualification does nothing, because the namespace is already imported. Nothing is broken. The problem is style only.

I plan to drop the `System.` prefix in those places and leave everything else alone. The alternative would be to remove the `using System;` directive and keep the explicit qualification everywhere. That makes no sense here, because it keeps the file noisier and could break other places that rely on the import. Having an import and also fully qualifying the names is the worst of both options, so the short names win.

The one thing to check is name resolution. Once the names are short, `Serializable` and `Action` must bind to the System types. `UnityEngine` has no `Action` type. It also has no `SerializableAttribute`; its `SerializeField` is a separate type and won't collide. I still need to confirm there is no project-level `Action` or `Serializable` type in the global namespace or in an imported namespace. If there were one, it would either be chosen instead or cause an ambiguity error. Attribute lookup tries both `Serializable` and `SerializableAttribute`, so I should make sure that nothing else named either way exists in scope. `System.Linq` adds no conflicting names.

No other code needs to change. Property types, property names, setter accessibility and class attributes all stay identical after compilation. Callers that assign or invoke `UpdateBullet`, `BeforeShoot` and the others see the same `System.Action` delegate types. Unity's serialization of these classes is driven by the same attribute type, so any data already serialized for weapons is unaffected.

There is no new logic to test. The meaningful check is that the project still compiles without ambiguity warnings. The concrete weapon types should still report the serializable flag. The delegate properties should still accept the same lambdas they did before. If there are existing weapon tests, a quick pass confirming that each subclass's `WeaponEnum` value still comes back correctly (for example `FLAME`, `GOLDENGUN`, `HMG`, `ROCKET`, `SHOTGUN`, `SNIPER`) is enough to show nothing else moved.